Several wstin files spell out fully qualified type names inline, such as System.Threading.Tasks.Task in the second-factor code verifier and Rebex server types elsewhere. This makes signatures long and hard to read. The wanted outcome is the same types and behaviour, written with short names.

In this class the CodeVerifier property and the ExpectCode method both spell their delegate type as Func<string, System.Threading.Tasks.Task<bool?>>. The file already imports System and Rebex.Net.Servers, so ServerUser is written short while Task is not. The inconsistency is purely cosmetic, and the same cleanup is happening across the FTP files, where Rebex.Net.Servers.Ftp and Core types are written out in full. I add a using for System.Threading.Tasks and shorten both signatures.

The one thing to check is that the shortened name resolves to the same type. If anything else named Task is visible in the wstin namespace or through the Rebex imports, the short name would become ambiguous or bind to the wrong type. The compiler will catch that, so a clean build is the real test. The internal signature and the null-user check in ExpectCode stay the same, so existing tests should pass without changes.